The configuration tool's "Build Combined Package" command never produces anything. After the user picks a software package and an output path, it always shows the same error saying the package signing key is not part of this build. The command should build the combined package (.pvsgx) from the chosen software package and the currently open configuration, then confirm where the file was written. When a build cannot go ahead, for example because a key is missing or the package cannot be opened, the user should see the actual reason instead of a fixed message.

Today BuildCombinedTargetPackage shows the dialog and reads back the software package, the forceOverwrite flag and the output path with GetData. When that succeeds and the path is not empty, it calls showFatalError with a hard-coded message. Nothing is built, and the user gets no clue what would actually need to change. The packing and signing belong to the Suppkg side, and CombinedPackageBuilder.BuildCombinedPackage now takes the package path, the overwrite flag, the output path, a TargetConfiguration and a password callback, and returns a reason when it refuses. I'd rather call that than put key lookups or archive handling into the view model. This keeps the view model limited to gathering inputs and showing results, and the builder stays testable on its own.

The view model has to supply two things. The first is the configuration, which I get from DataManager.BuildTargetConfiguration(currentFileName). That call can probably throw on a bad or incomplete configuration, so I catch it and report "The configuration could not be built" with the exception message, then return before calling the builder. The second is a password source for password-protected packages. ObtainPackagePassword opens an EnterPasswordWindow titled "Package Password" and passes each entry through the builder's verify delegate. It reports present as false when no password was captured, so cancelling the dialog lets the builder refuse with its own reason. On success I show an information PMsgBox naming combinedPath. On failure I prefix the builder's reason with "A combined package cannot be built: ". The file needs a using for Seldelio.ZENDAVIK.Suppkg, and the summary comment should describe the new behaviour.

The UI path itself is hard to unit test, so the tests target the builder. They should check that a missing signing key is refused with a reason naming that key file. They should check that a package whose signature does not verify is refused and leaves no output file. They should also check that a successful build carries the package's files plus the configuration file.